When an SCP transfer fails partway and gets retried, the retry starts from wherever the stream was left. An upload then sends a truncated or shifted file, and a download writes over the wrong region. Separately, a transfer waiting for a free client can hang forever when busy clients fail and are dropped instead of being returned. Retries should transfer the whole content, and waiting transfers should proceed.

DownloadAsync and UploadAsync hand a lambda to ExecuteAsync, which probably retries it on failure. The stream is captured once, so a second try keeps reading or writing from the position the failed try reached. The fix is to record Position before calling ExecuteAsync and restore it at the top of each attempt. That is better than seeking to zero, because a caller may pass a stream that does not start at its beginning. It does require a seekable stream, which the test's FailingStream and MemoryStream probably are. I should check whether any callers pass non-seekable streams.

For waiting, the timer callback only succeeds when availableClients yields a client. A client that fails is disposed and not queued again, so the waiter can spin forever. I'll let it also proceed when busyClients.Count is below maxClientsAllowed, creating a new client with CreateClient. Tests should upload a stream that fails once and twice, then compare checksums. They should also show that a sixth download waiting behind five failing ones still completes.